In MessageParse.Read, the buffer that holds the raw message header is named with the single letter `h`. That name gives no hint of what the buffer holds, which makes the header-parsing code harder to read and review. The buffer should have a descriptive name. Parsing behaviour must not change.

Read allocates a byte array of MessageConst.HEADER_LENGTH, fills it with ReadFull, and returns null if that fails. It then pulls HEADER, Length, CHECK_SUM and Command out with ReadShort at offsets 0, 2, 4 and 6, and TOID, EXTID1 and EXTID2 out with ReadInt at offsets 8, 12 and 16. The only problem is that the array is called `h`. Next to `head`, the Message_Head object built from it, the difference between raw bytes and parsed struct is easy to miss. I am renaming it `headBytes`, which reads as the byte form of `head` and keeps that pairing clear.

This is purely a local rename inside one method. The offsets, the read order, the null return and the "bad message head" check stay exactly as they are. No signatures change, so no callers need updating. Existing tests that round-trip a message should pass unchanged. A check that the decoded fields still match what was written would confirm nothing slipped while editing the offset lines.